The placeholder marker structs declared under the eka namespaces (eka, eka.detail, eka.filesystem, eka.types, eka.vector_detail) mostly have short, meaningless names like sm, tv, hd or ur. The helpers that take pointers to them, such as Swap, SwapAllocator, DestroyByteVector, FreeDeleterBuffer and the ReallocAppend/ReallocFill routines, are therefore hard to read: you can't tell which vector, allocator or inserter a signature means. Every type whose role is now understood should carry a descriptive name, with every usage updated, so the code reads by meaning. Behaviour must not change.

Right now the eka namespaces are mostly a list of empty internal structs with short names like aen, sj, tz, bbo and yf. They have no fields and only serve as distinct pointer types in the unsafe helpers. The helpers already describe what they do, but their signatures don't. Swap works on eka.types.sm, sn and so, and calls SwapAllocator on eka.tv, tx and tz. DestroyByteVector takes eka.types.jj. FreeDeleterBuffer takes eka.types.hd. ReallocAppendKeyValuePair pairs eka.types.su with eka.vector_detail.ur. You can only connect a struct to its role by reading the body and the doc comments. The names are the problem; the logic is fine.

For many of these types, the way they are used now pins down their role. The three Swap overloads swap an allocator at offset 12, and each matches one element kind. So sm, sn and so become vector_crypto_key_info, vector_service_route and vector_user_additional_data. Their allocators tv, tx and tz get matching names. he, which all three SwapAllocator overloads forward to, becomes allocator_holder. Its base dp becomes allocator_holder_base. jj is the byte vector, so vector_uint8. cr and hd are the wide string and its deleter, so basic_string_wchar and basic_string_wchar_deleter. su with ur and yf are the key-value pair vector and its copy and fill inserters. I name the remaining ones from their roles in the same way: ReadBuffer with ReadBufferImpl, FileWalker, the holders in eka.detail, the range types in eka, and the inserter types in eka.vector_detail.

I'm doing only renames, not merging these into shared generic markers or adding fields. The separate structs are what make the overloads work. SwapAllocator has one overload per allocator type, and FreeDeleterBuffer has one overload per deleter type. If two markers became one type, or aliased each other, two identical overload signatures would collide. So each renamed type stays its own empty struct. I also leave alone the names I can't yet justify, such as aem, afa, agj, aal, tu and the azv/azw pair. A guessed name would be worse than an opaque one.

I need to watch for name clashes within a namespace. basic_string_char_range lives in eka and basic_string_char lives in eka.types, so they don't conflict. The key_value_pair and config_file names take different affixes (range, vector_, inserter_copy_, inserter_fill_) across namespaces, so each fully qualified name stays unique. FileWalker keeps its nested Stack struct. Only the outer name changes, so references through ahk.Stack need updating. The lambda marker in eka.filesystem.detail.z.__l2 only changes its own name.

Every file that mentions the old names has to follow. That includes the Swap and SwapAllocator file and the vector and deleter helpers. It also includes the wide string helpers, which switch to eka.types.basic_string_wchar. Some std markers used there, such as the wide string and its iterator and the deleter forwarded to FreeDeleterBuffer, get descriptive names in the same pass, so the casts between the std and eka types stay consistent. Other users of these types probably exist in files I haven't updated yet. The compiler will flag any old name I miss, since the old structs no longer exist.

Nothing at runtime should change. The structs are empty and only used through pointers, and all the offsets in the helpers (0, 4, 8, 12, 20) are raw arithmetic that doesn't depend on the type names. So the main check is that the whole project builds with no unresolved type names and no ambiguous overload calls. A useful test would swap two vectors through each of the three Swap overloads. It should check that the first, last and end words and the allocator pointer at offset 12 are exchanged, just as before, so the renamed overloads still dispatch to the same code.